The log helper misbehaves when several worker threads use it at once. Threads can open the log together, one thread can close it while another writes, and a write can fail with a null or disposed writer. That breaks or loses logging exactly when parallel tasks run, which is when the log is most needed. Opening, writing and closing the log must work correctly from any number of threads.

Today m_LogWriter is wrapped with TextWriter.Synchronized, so a single WriteLine on one writer instance does not interleave with another. Nothing protects the static field itself, though. WriteToLog checks for null and then calls OpenLog without a lock. Two threads can both see null and both create a StreamWriter on the same timed file name. The second open probably fails because the first one still holds the file, or else one writer is simply leaked. CloseLog can also run between another thread's null check and its WriteLine or Flush. That thread then hits a null reference or writes to a closed writer. The synchronized wrapper cannot help here, because the writer instance is what keeps changing.

I'll make the check-then-act sequences atomic by wrapping the bodies of OpenLog, WriteToLog and CloseLog in lock on cobj, which the class probably already uses for its other shared state. That is worth checking, so I don't nest it against a different lock in ReportTask. WriteToLog calls OpenLog while holding the lock, which is fine because Monitor locks are reentrant. I'll keep the synchronized wrapper and the flush after every line so crash survival stays the same. A test should run many threads calling WriteToLog while others call CloseLog and OpenLog. It should check that no exceptions are thrown and that every line a writer finished appears in the log file.